Print queue numbers that are longer than 8 characters but shorter than 14 make the queue responder throw, because it cuts a 7-character id out of them. Such numbers should keep the "000X000" id placeholder, so the queue view still loads.

Right now, when PrintQueueNo is longer than 8 characters, the loop takes characters 2–5 as queueOrder and characters 7–13 as pId with Substring(7, 7). The existing comment says that id slice needs at least 14 characters, but only the length > 8 check guards it. A number of 9 to 13 characters gets past that check, and Substring(7, 7) then throws an out-of-range exception. That probably breaks the whole response for every row in lstViewQueue.

The fix is a second length check, >= 14, on the pId assignment alone. The order slice Substring(2, 4) only needs 6 characters, so it is already covered by > 8 and stays as it is. I considered raising the outer threshold to 14 instead. I don't, because that would also drop the order for 9–13 character numbers, which have enough characters for it. I also update the comment. Tests should cover a 13-character number (order taken, id stays "000X000"), a 14-character number (both taken) and an 8-character number (both placeholders).